Every test class copies the same code for working in a temporary directory: save the current directory, switch to a fresh one, then stop the game and delete it at the end. I want this written once, so new test classes get isolation right. Map tests also need their hosted session stopped.

Each test class now has the same fields and constructor. It saves the current directory, makes a temp subdirectory with its own prefix ("maps-", "tutorial-" and so on), and switches into it. Its Dispose calls Boot.Stop, switches back and deletes the folder. I'll move this into one abstract base class that implements IDisposable. The base names the folder after GetType().Name, so each class gets its class name as its prefix ("MapTests-" instead of "maps-"). Dispose becomes virtual so classes with extra cleanup (volume, language, mouse position, server settings) can override it and call base.Dispose. A fixture would share one directory across a class's tests, but every test needs a fresh one, so a base class fits.

In MapTests, the override first calls HostedLobby.Stop, which probably shuts down the lobby these tests host. Then base.Dispose runs Boot.Stop and removes the folder. Last, it resets StaticServerSettings to defaults. Resetting the settings after the directory is restored should not matter, but I need to check that HostedLobby.Stop is harmless when nothing was hosted. Running the existing suites unchanged is the test here.